The statement of cash flow report sources, along with other report files, have built up `using` directives that no longer serve any purpose. Some of them point at namespaces that are being reorganised. This clutters the files and makes them fragile when namespaces move. The aim is to trim the imports down to what each file actually needs, with no change in behaviour.

This cash flow statement file imports `Simply.Domain.CustomFields`, `Simply.Domain.Data.Support`, `Simply.Domain.FinancialReports.Data` and `Simply.Domain.Data.BasicSetup`. As far as I can tell nothing in the file uses types from them. The sibling cash flow files carry some of the same dead imports, and one of them DataViewer ones too, so I'm sweeping the whole report area at once. Some neighbouring files also reference namespaces like `Simply.Framework.Domain.Reports.Support` and `Sage.Simply.Domain.Reports.Support`. Those need to point at `Simply.Domain.Reports.Support` or be dropped, which suggests the namespaces are shifting. Stale imports could then break the build.

I'm removing directives rather than switching to fully qualified names, because the remaining imports (`Simply.Domain.Data`, `Simply.Domain.Reports.Support`, the financial statements namespace, `Simply.Domain.Utility`, the entity namespaces) probably cover every type the file uses. The main risk is an extension method or an ambiguous type name that was quietly resolved through one of the removed namespaces. That still needs a check. The real test is a clean compile of the project, and the report should produce the same output as before.